When a maintenance task is marked as done with AufgabeDurchfuehrenDto and the client leaves out the execution date, the request still passes validation. AusgefuehrtAm is a non-nullable DateTime, so an omitted value silently becomes the default date instead of being refused. Such requests should fail validation with the localized AusgefuehrtAmRequired message, tied to the AusgefuehrtAm member, so no completion is stored with a meaningless date.

AusgefuehrtAm on AufgabeDurchfuehrenDto already has [Required] with the AusgefuehrtAmRequired resource. Because the property is a value-type DateTime, that attribute never fires: an unset value is DateTime.MinValue, not null. Making the property nullable would ripple into every consumer, and the property has a custom getter and setter around _ausgefuehrtAm that I'd rather leave alone. I'll keep the type and add a Range over typeof(DateTime). The lower bound is one tick past 0001-01-01 and the upper bound is 9999-12-31T23:59:59.9999999, so only the default value falls outside. I'm setting ParseLimitsInInvariantCulture so the bound strings parse the same on any server culture. The Range points at the same resource as Required, so a client sees one familiar message.

The test in BackendSharedTests fills in AusgefuehrtDurch but leaves AusgefuehrtAm unset, then validates all properties. It should assert that validation fails, that exactly the error messages equal AusgefuehrtAmRequired, and that the only member name is AusgefuehrtAm. Checking exactness also shows that Required and Range don't both report, and that the filled-in AusgefuehrtDurch adds no error of its own.